The parsing code for answer-sheet packages has names that mislead readers. The Guid read from a page's CRC field is stored in a variable called as if it were a checksum, although it becomes the package id. The surname handler is named after "family". Other names are transliterated ("Imya"), misspelled ("Filstream") or cased against convention ("XmlFilename", "ControlSum", "Blockpages"). I want these names to say what each value actually is and to follow normal C# casing. Nothing about parsing results, error messages or checksum validation may change. The code should just be easier to read and maintain.

Today the block-dispatch loop calls a chain of Match* helpers, one per block kind. The handler for blocks named "Фамилия" followed by two digits is called MatchFamily, and its match variable is matchFamily. The neighbouring name handler stores its regex match in matchImya, which is a transliteration of the Russian word. None of this is wrong at runtime. But "family" reads like a family or group of things rather than a person's surname, and mixing transliteration with English makes the helpers inconsistent. I'll rename the surname handler and its local to use "surname", and the name handler's local to use "name". The regexes themselves stay exactly as they are, so block matching does not change.

ParseCommonData is the most misleading spot. It declares a Guid named crc, fills it with Guid.TryParse from page.CRC, and assigns it to commonData.PackageId. It then prints it in every "Guid пакета: " error line. The value is the package identifier. The CRC-based integrity checks further down compare Package.CRC against a computed checksum, and that is a separate concept. Calling the Guid crc invites someone to confuse the two. Renaming the local to packageId fixes this, and it matches the property it feeds. I'm renaming only the variable. Renaming the CRC field on the page is a different, wider change that I'm not taking on here. The error message text stays byte-for-byte the same. The value is still Guid.Empty when parsing fails.

The rest is casing and spelling. DeserializeXMLFileToObject takes XmlFilename, a PascalCase parameter; it becomes xmlFileName. DeserializeXMLStreamToObject takes xmlFilstream, which is missing an "e"; it becomes xmlFileStream. The two checksum routines, one using CreateCRC32 and one using CreateMD5, each hold the result in a local called ControlSum. That should be camelCase controlSum. Each is compared with Package.CRC using InvariantCultureIgnoreCase, and that comparison stays untouched. I'm leaving the method names with "XML" in capitals alone. Changing public method names would ripple into callers for little gain.

The companion package class needs the same treatment, so the vocabulary lines up across files. Its private field Blockpages holds the per-page ParticipantData arrays, not blocks. It should become ParticipantPages, with the SetParticipantDatas parameter renamed to match. The getter and setter keep their current semantics: the stored list is returned and accepted as-is, without copying. Only identifiers change.

One edge case deserves a check. DeserializeXMLStreamToObject and SetParticipantDatas are public, and in C# a parameter name becomes part of the call surface when callers use named arguments. I should search the solution for callers that pass xmlFilstream: or blockpages: by name. Those would stop compiling. Positional callers are unaffected. The private helpers and locals carry no such risk. I also need to make sure that every call site of the renamed surname handler is updated. That is probably only the dispatch loop, but a search will confirm it.

Since behavior must not move, tests should pin the observable results rather than the names. A "Фамилия01"-style block should still populate the surname of participant one, and an "Имя" block should still populate the name. A bad region or school code should still produce the same two error lines with the package Guid, including Guid.Empty when the CRC field is not a Guid. The CRC32 and MD5 checks should still accept a matching checksum regardless of letter case and reject a mismatch.